Each store source (the German, US, UK and other country sites) carries its own copy of the generated product-service client, even though every country site speaks the same 2009-07-01 schema. Five near-identical proxies have to be kept in step, and a schema fix in one does not reach the others. The German source should use the one shared client that the other sources move to. It must keep sending its searches and lookups to the German site, and its search results, detail lookups, categories, languages and tracks must behave exactly as before.

Today the German source names the `LE.AmazonDE` types throughout. In `SearchForListOfItems` it builds a transport-secured binding with `MaxReceivedMessageSize` set to `Int32.MaxValue`. It creates an `LE.AmazonDE.AWSECommerceServicePortTypeClient` against the German SOAP address and attaches `AmazonSigningEndpointBehavior` with the inherited keys. It then sends an `ItemSearch` built by `GetSearchForItemsRequest`. The detail path follows the same pattern through `GetItemLookupRequest` and `ItemLookup`. After that, `GetListOfResultsFromSearch` and `GetListOfDetailsFromItem` walk `Item`, `BrowseNode`, `ItemAttributesLanguage` and `TracksDisc` values, all typed from the German proxy.

The problem is the duplication itself. The German types are structurally the same as the ones the other country sources use, because the schema is shared. Only the namespace differs. The US and UK sources are being moved onto the `LE.AmazonCA` namespace, whose client sits beside the port type in CA.cs. That shared client is meant to be the single one for all five sources. If this file keeps `LE.AmazonDE`, the German proxy has to survive on its own, and the goal of one client is lost.

I want every `LE.AmazonDE` reference to become `LE.AmazonCA`. That covers the local declarations, the method signatures of `GetSearchForItemsRequest`, `GetItemLookupRequest`, `GetListOfResultsFromSearch` and `GetListOfDetailsFromItem`, the `ItemLookupRequestIdType` enum values, and the foreach loop variables. I could shorten the churn with a namespace alias at the top of the file. However, the code spells every type fully qualified, and the sibling sources are changed the same way. Keeping the explicit `LE.AmazonCA.` prefix makes the five files read alike and lets the old namespace be searched out cleanly. I am deliberately leaving the endpoint address as it is. The client's binding and address come from the caller, so the German source still talks to the German site even though the type is named after another country.

The shared types must really carry every member this file touches. Those members are `IdType` with `IdTypeSpecified`, `SearchIndex`, `ItemId`, `SubscriptionId`, `Request`, `BrowseNodes.BrowseNode`, `Ancestors`, `ItemAttributes.Languages`, `Tracks` and `Track`. The new client file says it includes the members the five sources use, but I still need to check it against this file member by member. I also need to confirm that the German proxy used the same XML namespace. Otherwise the German site may reject the requests, or the replies may come back with empty fields. The `IdTypeSpecified` flag matters most here: if the shared class lacks it or names it differently, the assignment to it in this file would not compile.

Beyond this file, the other store sources need the same switch, and some of that is already under way. The old per-country proxy code, and any service reference or config entries for it, probably should go once nothing names it. That still needs a look across the project so no stray `LE.AmazonDE` use is left to break the build.

Tests should pin down several behaviours. A German search still targets the German address and returns the same short result entries. Lookups by ISBN for print, by UPC for movies, and by ASIN or UPC for music still send the right id type and search index. Category paths still stop at three ancestor names per branch. Original-language and subtitle entries are still split by `TEXT_ORIGINALLANGUAGE`. Music tracks still come through `TracksDisc`. Service errors carried in a response must still reach `ListOfErrors` through the catch block.